After leaving a table and returning to the lobby, the client no longer notices when the server connection is lost. It stays in the lobby instead of going back to the login scene and reconnecting as a guest in "SignUp", as it already does from a fresh lobby. Connection loss should be handled there too.

When a player quits a table, RoomQuited in RondaGameManagerController and Ronda4PGameManagerController calls smartFox.RemoveAllEventListeners before clearing the board and players. That also removes the CONNECTION_LOST listener, so back in the lobby nothing routes a dropped connection to SFSManagerController.OnConnectionLost. Logout has the same problem: it removes everything and then adds back only LOGOUT. My fix is to re-add CONNECTION_LOST right after each RemoveAllEventListeners call, as Logout already does for LOGOUT. I'll update the comment there so it explains that both listeners have to come after the wipe. Removing handlers one by one would be the tidier route, but it is riskier because those controllers register many listeners.

While checking logout, I see that LobbyManagerController.OnLogout leaves ROOM_JOIN and ROOM_ADD registered. Logging back in probably registers them a second time, so a later join could load the table twice. OnLogout should remove both. For tests, I'll extend the leave-table test so that after it reaches the lobby, the server drops Karim's connection, and it expects LoginSceneManager with zone "SignUp". A separate lobby test should log out, log back in, join a table, and assert that the Game2P scene loads exactly once. To make that test possible, GameTest needs to keep the login scene and offer a separate LogIn helper.